Several XML doc comments in the settings interfaces are wrong and mislead anyone reading IntelliSense. The StandardColumnsDisplayIndex and StandardColumnsSize docs point to helper functions by names that don't match the real getters. The GuestViewColumnsSize and GuestViewColumnsVisible docs describe "standard columns" instead of guest view columns. Save's isUserSetting parameter is documented as loading rather than saving. The comments should describe what each member actually does.

The settings interface has a pair of array properties, StandardColumnsDisplayIndex and StandardColumnsSize, whose summaries tell callers to use a function to get the correct per-column value. The names given there match the properties themselves, not the getter functions. The intended helpers are probably named GetStandardColumnsDisplayIndex and GetStandardColumnsSize, and I still need to confirm those names against the project before pointing readers at them. Further down, the GuestViewColumns* dictionaries show a copy-paste slip. GuestViewColumnsSize and GuestViewColumnsVisible still say "standard columns," which hides the fact that they key guest view columns by string. In another interface, Save's parameter doc says "load."

This is documentation only. No signatures or behaviour change, so nothing needs a test beyond a successful build and, if XML doc generation is enabled, no new warnings. I am keeping the existing wording and only correcting the wrong nouns and verbs. I won't restructure the comments or add cref tags, to keep the change minimal. While in these files I should skim the neighbouring summaries, such as GuestViewColumnsDisplayIndex, for the same copy-paste slip.